The designer code is full of casts and throwaway temporaries that do nothing. Examples are `as IPerformer` on a value that is already a performer, `(double)` on numeric values, and locals assigned only to be returned. They make the code harder to read. This should be cleaned up without any change in behaviour.

In designActivate, `frmOwner as EPForm` and `this.performer as IPerformer` are assigned to clsAppGlobals.frmActive and clsAppGlobals.CurrentObject. If the source field is already typed as that target, or as something implicitly convertible to it, the `as` adds nothing and hides intent. I still need to confirm the declared types of frmOwner and performer. Dropping an `as` that was doing a real downcast would turn a silent null into a compile error, which is acceptable because it would surface. The grid snapping routine converts x and btGridSize to double with explicit casts. Numeric widening to double is implicit, so those casts can go, and the rounding arithmetic described in the comments stays the same.

The same cleanup runs through sibling files. Redundant IPerformer casts, single-use locals before an assignment, and `(ushort)` on literal arguments all go. Magic propDescs indices become the ID_ constants. I should check that each ID_ value equals the literal it replaces, for example ID_Left against 1. A test should confirm the grid snapping results from the comment examples still hold, and that activating a designer still sets the active form and current object.